The financial plan registration screen only lets us create, rename and delete plans. There is no way to say how much we expect for each document type in each month, so a plan is just a name. The financial statement and the month-by-month detail screen compare against planned values, and those stay empty unless someone edits the database directly. Users need to open a plan, see its document type, month and value entries, and add, change or remove them. Saving should keep the plan exactly as shown on screen.

Today the form loads the list of plans through Pesquisar. Double-clicking a row sets _cod_plan_fin and fills the code and name boxes. Saving checks the name, saves a PlanejamentoFinanceiro, shows a success message and clears the fields. Nothing on the form touches the plan's items. The designer now has a second grid, dtgItens, below a shortened plan grid. It has a combo column for the document type (DisplayMember dsc_tipo_doc, ValueMember cod_tipo_doc), a text column for the month in MM/aaaa form and a text column for the value. This form has to fill and read that grid.

On load I bind the combo column to TipoDocumentoFacade.Instance.ListTipoDocumento. If that fails, I show its own message and let Pesquisar still run. When a plan is selected I read its months through PlanejamentoFinanceiroMesAMesFacade, ordered by type and then by period. Each month becomes one row: the type code, the period as MM/yyyy and the value formatted "#,##0.00". I also record which types the plan held at load time. Clearing the form or finishing a save empties both the grid and that record.

For writing, the code points me to PlanejamentoFinanceiroItensFacade.SalvarPlanejamentoFinanceiroItens rather than saving each month individually. An item holds one document type, with its months and values packed into pipe-separated relacao_periodo, relacao_valor_por_mes and relacao_valor strings, and a tipo_frequencia. So I group the grid rows by type and build one item per group with tipo_frequencia set to Mes_a_Mes. Periods are written as yyyyMMdd. Values are written with "0.00" in the invariant culture so the separator never depends on the machine. The total goes into valor, and alterado_por is the login. A type that was loaded but no longer appears in the grid is sent as an item with no months, so the plan drops it. I still need to check that the save routine really clears a type's months when it gets empty relations, rather than ignoring it.

Validation happens before anything is written. The grid is read first, and on any bad row nothing is saved, not even the plan header. A row is rejected when it has no type, a month that does not parse as MM/yyyy, or a value that does not parse. I parse the month by prefixing "01/" and using TryParseExact with "dd/MM/yyyy" in the invariant culture. I parse the value with the current culture, since that is how CarregarItens displays it. On a bad row I show one warning and move the current cell to the missing type, or else to the month, then stop. The new-row placeholder is skipped.

The items are saved after the plan, because a new plan only gets its cod_plan_fin from the header save. Each item then gets that code. Any error string from the items facade is thrown into the same catch block the header save already uses. Separately, the statement screen now opens its report only if the report has not already disposed itself.

Tests should cover these cases:
- a round trip of a plan with several types and months, reloading with the same rows;
- deleting every row of a type, after which that type disappears from the plan;
- a row with a malformed month or an empty value, which saves nothing, not even a renamed header;
- values with decimals under a comma-decimal culture, which must store the right amounts.